An agent type whose name starts with a lower-case letter, such as "bot", does not run its state chart. Creating the agent type object fails because the generated class has a different name from the one being looked up. Agent types should work whatever the case or spacing of their name.

Right now the create-instance path takes agentType.Name as it is and asks asmHelper.CreateObject for "{namespace}.{name}Type". AgentTypeClass writes the class under a name that GenerateClassName has sanitised. That function upper-cases the first character and strips spaces. A name like "bot" or "my bot" therefore produces a class called BotType or MybotType, and the lookup for botType finds nothing. The existing comment already admits this mismatch. The cleanest fix is to run the same GenerateClassName on the lookup side, so that the naming rule lives in one place and cannot drift. Copying its logic would invite drift. To do this I widen GenerateClassName from private to internal.

One edge case stays: an empty name still throws in First(). That behaviour is not new. A test should build a one-agent chart whose type is named "bot" and check that its entry state runs, meaning state A reaches 1.